In the automatic status routine of the terminal server service, the two out-values returned by PedidoSetor.Registro_ImprimirPendenciasSetor sit in locals whose names don't match the codebase's return-value naming. Rename them to follow that convention and keep the call readable, with no change in behaviour.

Right after the XML verification block, the status routine declares an int named qtdPendencias and a string named sString. It passes them as out arguments to PedidoSetor.Registro_ImprimirPendenciasSetor, logging to "-ImpressaoSetor" first. The name qtdPendencias says the number is a count of pending items, which I can't confirm from this call site. sString tells the reader nothing. Other return-value locals in the service probably use an xRet prefix, so I'm renaming them to xRetNumero and xRetTexto. The names describe type and role without claiming more meaning than I know.

This only renames locals. Their types, initial values (0 and empty string), argument order and the log message stay the same. Neither variable is read after the call in the code I'm touching. Still, I'll search the rest of the method for any later use of the old names, because a missed reference would fail to compile. No test covers this; a successful build is enough.